When a section report is exported to PDF, the print presets set on the export settings are not carried into the file. These are duplex mode, page scaling, number of copies, paper source by page size and print page range. The print-on-open option has no effect either. Viewers therefore open the print dialog with their own defaults, and a document meant to print itself on opening does not. The exported PDF should carry these presets as viewer preferences so that readers pre-fill the print dialog. It should also start printing on open when that option is set.

Right now the exporter builds a PdfDocument, sets its version, and writes the document info and the viewer preferences from settings.Options, such as FitWindow, CenterWindow and DisplayDocTitle. Nothing reads settings.PrintPresets or settings.PrintOnOpen, so those settings are silently dropped. The natural fix is a sibling of WriteInfo that runs at the same point, before pages are added. It writes into the same document.ViewerPreferences.Elements dictionary, because the PDF print-related keys live there: /Duplex, /PrintScaling, /NumCopies, /PickTrayByPDFSize and /PrintPageRange.

I only write a key when it differs from the viewer default. Simplex duplex, default copies, no tray picking and an empty range all leave the dictionary alone, and scaling is written only for PageScaling.None. I can use the DuplexMode enum name directly as the PDF name, because the test expects "/DuplexFlipLongEdge". The page range comes in as user text like "1-2,4". Each comma part gives a start/end pair of zero-based integers, and a single number becomes a pair with itself, taken from the first and last parts of the dash split. Malformed text would make int.Parse throw. I should probably decide later whether to validate it more gently.

For print-on-open, PdfSharp has no direct setting that I know of. So I set the catalog's /OpenAction to a JavaScript action that calls this.print with bUI false. The test sets duplex to DuplexFlipLongEdge, copies to Three and the range to "1-2,4". It reads back /ViewerPreferences from the catalog and checks for the name, the integer 3, and a range array of four elements, which is two pairs.